Module2DTexture can crash in SetTexture in two situations. One is when the "texture" property is null while both layout sizes are still 0. The other is when the texture changes while HighPerformance is active before the first Paint has run. Either case should be handled quietly, with no exception, so that setting or clearing a texture at any time is safe.

SetTexture reads the texture from _PropertyDictionary["texture"] and assigns it to TEX. When LayoutParams reports a height and width of 0, it sizes the panel from tex.width and tex.height and sets ScaleToFit. That dereferences tex with no check, so a null texture throws. Later, if HighPerformance.active is set, it calls _layout.UpdateLayoutElement. But _layout is assigned only at the end of Paint, so a texture change before the first Paint dereferences null. The existing comments already describe both hazards.

I'll guard the auto-size block with tex != null. With a null texture the layout then keeps its zero size, which is better than inventing one. I'll also guard the update call with _layout != null instead of assigning _layout elsewhere. Skipping the update should lose nothing, because Paint itself calls AddLayoutElement with the current LayoutParams and _renderParamsImage, so the pending texture change is picked up there. I'll reword the Paint comment to say this and remove the warning on SetTexture. A test should do two things. First, set a null texture with zero sizes and expect no throw and the sizes left at 0. Second, set a texture with HighPerformance active before Paint and expect no throw, and after Paint the sizes should match the texture.